Operating system release versions are sorted as plain text in two places: the release list and the version choices offered after "Auto". Because of this, a version like "10.2" lands before "9.4", so the newest release isn't reliably at the top. Both lists should order versions by their numeric value, newest first, so users see the latest supported release where they expect it.

Both queries filter releases through SelectedShelfIsSupportedInThisRelease and SelectedPlatformIsSupportedInThisRelease and then sort on release.Version, a string. One uses OrderBy followed by Reverse and the other uses OrderByDescending. String ordering compares character by character, so "10" sorts before "9" and multi-digit components end up in the wrong place. Parsing into System.Version is tempting, but version strings may carry suffixes or non-numeric parts, and a failed parse would need its own fallback. So I'll build a sort key that left-pads every run of digits with zeros to a fixed width of 10. Numeric parts then compare by value and everything else compares as before.

I'll use the same key in both queries so the release rows and the version array agree. A null version maps to a null key, which the default comparer already handles. Digit runs longer than 10 characters won't be padded and could still misorder, but that seems unrealistic for version numbers. Leading zeros like "01" and "1" pad to the same key, so their relative order probably isn't meaningful. A test should check that "10.0" sorts above "9.5" in both outputs, and that Auto stays first in the version array.